A list item's number field that is saved to XML in the older schema (version 2 and below, where a field's value is the element's own text) and then loaded again should come back as the same number. There is no check today that this round trip keeps numeric values intact. Losing or misreading them on reload would corrupt replicated list data.

Only the test file changes, so I am adding coverage rather than altering behaviour. The path is this: ReplicatorListItemEntity takes the item via SetSPListItem, ListItemOperations.FillEntity fills it at Contents/Metadata level, SaveToXML writes it with schema version 2, and LoadXML reads it back through FieldFactory. The comment I will leave states the reason the version matters: versions 2 and below keep a field's value as the element's own text. A Number value therefore has to be parsed back out of text. I still need to check how the Number field type converts text back to a value.

The test builds a site with a GenericList "Projects", adds a non-required Number field "Budget", and stores 1234.5 on an item titled "Office move". I picked a value with a fractional part so that truncation to an integer, or a failed parse, would show up. The assertion finds the metadata entry whose InternalName is "Budget", casting each entry to Field. It expects exactly 1234.5, so it pins both the type and the value, not just the presence of some text. I reuse the existing newSite, listEntity and TestHost helpers so the setup matches the other tests.